Searching the dictionary reference list gives wrong results. An entry with a missing field, such as no French or no English structure, shows up for every search, whatever is typed, so the filtered list fills with unrelated entries. A search should only keep entries where the query actually appears in the structure, its pinyin, or its English or French text. Typing Chinese characters should still find entries by their pinyin. Entries with empty fields should simply not match on those fields.

The filter tests each field of a DictionaryEntry with `dic.STRUCTURE?.IndexOf(strSearch, ...) != -1`, and does the same for STRUCTURE_PINYIN, STRUCTURE_ENGLISH and STRUCTURE_FRENCH. When a field is null, the null-conditional gives a null int?, and `null != -1` is true in C#. So any entry with one missing field passes the filter for every query. That is why unrelated entries appear.

I could add explicit null checks before each test, but comparing with `> -1` is the smaller fix. A lifted `>` with a null operand is false, so a null field no longer matches. A real hit at index 0 or more still does. I apply this to all five tests, including the repeated STRUCTURE check at the end. That check is redundant, but I leave the structure as it is. An empty query makes IndexOf return 0, so non-null fields still match and an empty search still lists everything. The pinyin test converts the query with ChineseToPinyin.Pinyin in tone-mark form before comparing, so characters typed in the box match accented pinyin. That class is in Chinese.Parts.Reference.Classes, so the file needs that namespace imported. I still need to check that no other ChineseToPinyin in scope makes the name ambiguous.

A test should cover three cases. An entry with a null STRUCTURE_FRENCH or STRUCTURE_ENGLISH must not match a query that appears nowhere in it. A query found at the very start of a field must still match. A query in characters must find an entry through its pinyin.